When an imported mod has its manifest inside one shared top-level folder, the detection code stores the result in a throwaway local and then copies it into `manifest`. This is redundant and clutters the import logic. It should assign `manifest` directly, with unchanged behaviour.

In this part of `ProjectImport`, I collect the distinct first path segments of `files` into `tops`. If there is exactly one, and every `Rel` contains a slash, I look for `tops[0] + "/manifest.json"` case-insensitively. The result currently goes into a local `single`, which is copied into `manifest` and then tested to set `m.Prefix` and `m.Name`. The local adds nothing. I can assign the ternary straight to `manifest` and test `manifest is not null` in the same spot, which saves a name and a line.

The condition, the ordinal `Distinct`, the `OrdinalIgnoreCase` comparison and the null fallback all stay as they are. When there are several top folders, or any file sits at the root, `manifest` ends up null just as before. I should still check that nothing later reads `single`. A test should confirm that the prefix and name come from the single folder, and that a root-level file stops detection.